The NFSe invoice form no longer builds against the current FendaTro enumerations. It still uses member names that the library does not have, or has under different names: cancellation reasons, DFe and file types, invoice statuses and the operation type. Because of this, cancelling, fetching the XML and PDF, deleting, and the status-driven menus cannot be used. The form needs to use the names the library really exposes. Each cancellation reason chosen in the dialog must still reach the API as the matching reason, and the screen must keep behaving the same for each status.

Today the form's cancel handler opens frmNFSeCancelar with MotivoCancelamentoNFSe.OutrosMotivos as the default. It then turns the chosen reason into Enums.MotivoCancelamentoNFse in three ways: ErroNoPrestador becomes ErroNaEmissao, ServicoNaoPrestado becomes CancelamentoServico, and anything else becomes CodVerificacaoInvalido. The file-fetching code builds a PathDFe with Enums.TipoDFe.NFse and asks ObterArquivo for TipoArquivo.Xml and TipoArquivo.Pdf. The status logic uses StatusNotasFiscais.Confirmada and Excluida. Boleto compares DF.TipoOperacao against TipoOperacao.Entrada. None of these names lines up with the enumerations as they stand now, so the file fails to compile.

The main concern is that each reason keeps its meaning. The dialog-side enum now calls the issuing-error reason ErroEmissao, so I use that both as the default passed to the dialog and in the first branch. On the API side, ServicoNaoPrestado now has its own member, and the fallback is Outros rather than CodVerificacaoInvalido. Sending a generic "other" for anything that is neither an issuing error nor an unprovided service fits the dialog better than claiming an invalid verification code. I also update the comment above the ternary so it names the new targets.

Several files here import FendaTro.Geral.Enumeradores and also reach types through Enums. They also use StatusNotasFiscais, TipoNatOpe and MotivoCancelamentoNFSe unqualified. So I add a using alias, Enums = FendaTro.Geral.Enumeradores.Enums, to make the qualified references resolve in one consistent way. I do this in this file and in the sibling partial files that use Enums.Metodo, Enums.TipoArquivo and Enums.Status. The other option is to fully qualify every use. That would be noisier and would touch many more lines for no gain. The file-type members become XML and PDF, and TipoDFe becomes NFSe.

For statuses, Confirmada becomes Autorizada everywhere it drives behaviour. That covers the check in TratarFinanceiro, the enabling of mnuCancelarNFe, and the branch that runs the financial handling and locks the invoice. Excluida becomes NF, both in the value written just before the row is deleted and in the branch that calls Alterar(false). Another part of the form also sets NF when a note goes into editing. The deletion path and the read-only branch now share one value with the editing state, so I still need to look at the enum definition and at how SetStatusNF is reached before I'm sure both uses are right. The comment in TratarFinanceiro still says "Confirmada", and it needs updating to match.

DF.TipoOperacao is an int, and there is no usable TipoOperacao enum for it. So Boleto compares it against (int)TipoNatOpe.Entrada. This stays right only if the stored integer codes for entry operations line up with TipoNatOpe's values, and that is worth a look. Beyond this file, the result handler has to switch on the renamed Metodo members (EmitirNota, ConsultarNota, SolicitarCancelamento, ObterArquivo) and on Status.cancelada. The invoice-loading code passes TipoNatOpe.Saida where it used to pass NFSe. Named arguments whose parameter names no longer exist, as in PathDFe, frmNewLogin and ObterArquivos, become positional.

A test should first pin down that the form builds. Then it should check the reason mapping: ErroEmissao gives ErroNaEmissao, ServicoNaoPrestado gives ServicoNaoPrestado, and any other choice gives Outros. It should also confirm that an Autorizada invoice enables cancelling, printing and the boleto menu and runs the financial handling. Fetching files should ask for the XML and PDF types and put them in the NFSe folder. Finally, a note whose TipoOperacao matches TipoNatOpe.Entrada should still be refused a boleto.